When a part comes in on a parts P/O for a work order, it is not reliably applied to the W/O line that still needs it. A part added on the W/O as Requested and then ordered does not get filled when it arrives. It should fill the first line with less used than needed, and only go on a new line when no such line exists.

GetID_QtyNeededRecord_ForAdd finds the first WO_Parts line for the item and part number where qty_needed > 0 and qty_used = 0. The P/O check-in code runs its own query for the line instead. That query looks for request_status = 'Ordered' and qty_used < qty_needed. So the two lookups can disagree. A line that is partly used is skipped by the helper. A Requested line that was never marked Ordered is skipped by the check-in. In that case the arriving part probably lands on a duplicate line instead of filling the one waiting.

I'll change the helper's condition to qty_used < qty_needed, ordered by id. This still covers the qty_needed > 0, qty_used = 0 case and also picks up partly filled lines. I'll have the check-in call the helper so both use the same rule, and stop filtering on request_status. When the check-in does insert a new line, it should set request_status to 'Issued'. Other callers of the helper may now get partly used lines, so they still need a look. Tests should cover two cases. A Requested W/O line ordered and received becomes needed 4, used 4, Issued with no extra row. A part with no waiting line gets a new Issued line.